Customer statement log entries are written with bare numbers, 0 for a PDF download and 1 for a statement view. Nothing ties these numbers to a meaning, so anyone reading or changing the logging has to guess. The log calls should use the project's named search-log types so download and view entries are unambiguous and stay consistent with the rest of the code.

In the controller, the PDF download action calls _statementService.InsertUpdateCustomerLogs(accountNumber, 0, billMonth.ToString()), and the JSON statement action calls it with 1. The 0 and 1 are magic numbers. The download path also assigns the result to isInserted and never reads it. The project already has an enum, SerchLogsType in CynoTix.Enums.ApplicationEnums, which probably has Download and View members. I want these calls to use it. I'll add a using static for ApplicationEnums and pass (int)SerchLogsType.Download and (int)SerchLogsType.View. The cast keeps the service signature unchanged, so no other file has to change.

The main risk is that the enum values may not match the old literals. I need to confirm that Download is 0 and View is 1. If they differ, rows already stored would mean something other than new rows. A test should pin that the download action logs 0 and the view action logs 1, as before. I'll drop the unused isInserted variable. The odd spelling "SerchLogsType" is the existing name, so I'll keep it.